The struct field access replacer for the Hive-to-Snowflake conversion no longer builds against the current SQL type and name-format enums. It should compile again and still rewrite field access on struct or variant values, keeping the field name's original casing.

Today HvStructFieldAccessReplacer applies only when the left side's type is SqlType.Struct or SqlType.Variant. It then emits Sf.SemiStructuredAccessExpression, with the right name fetched through NameFormat.Original. Related files are moving to the current enum members: Anchored and Value169 become UserDefined, and QualifiedOriginal becomes SimpleQualified. So Variant and Original are probably stale references here. I use SqlType.VARIANT, and I use NameFormat.Simple for the field name. I also drop the Miberia.SnowFlake.Builders using, which nothing in this file appears to need.

The rule that struct or variant is rewritten and everything else is not should stay the same. The risk is the name format. The comment says semi-structured keys are case-sensitive, so I still need to check that NameFormat.Simple returns the identifier as written, not normalised or quoted. A test should cover both the Struct and the VARIANT left types. It should confirm that a mixed-case field name such as "userId" comes out unchanged, and that a left side of another type is not rewritten.